When a GeoJSON import is merged into an intersection, a connection whose signal groups are (3,5) can end up with the wrong pair. If the imported connection holds the shared group in the other slot, for example (7,5) or (7,3), the result is (5,5) or (3,3) instead of (7,5) or (3,7). When the imported pair holds both current groups in reverse order, (5,3), the change text still reports a signal group change that is never applied. The merge should keep the shared group in its slot, take the other imported group, and report only what actually changes.

The comparer has two paths that must agree: one that builds the notification text and one that applies the merge. Each works out whether the current primary or secondary group appears in the imported pair. When only the primary matches, the apply path compares the current secondary with the imported secondary and copies the imported secondary over. When only the secondary matches, it compares the current primary with the imported secondary and copies that into the primary slot. Both conditions assume the matched value always sits in the imported primary slot. With the current pair (3,5) and imported (7,3), the secondary becomes 3, giving (3,3). With imported (7,5), the primary becomes 5, giving (5,5).

The fix is to ask where the matched value sits in the imported pair. If the current primary equals the imported secondary, the other group is the imported primary, which the else branch probably takes. Otherwise the imported secondary is the other group. The same applies to a matched current secondary. The existing cases still hold under this test: (3,0) still gives (3,0), and (5,7) still gives (7,5). The text path needs the same two corrected comparisons. It also needs an early return when both groups are found, because the apply path leaves the pair untouched in that case and the text should not claim a change. I would rather fix the conditions in place than rework the branching, because both paths share the same structure.

A test should build the text first and then apply the change, which I believe is the order LaneComparer uses. It should run against a current connection with ID 1 and groups (3,5). Imported (7,5) must give (7,5) with a signal group message naming 7. Imported (7,3) must give (3,7) with a secondary message naming 7. Imported (5,3) under connection ID 2 must leave (3,5), and its text must be only the property-change notice plus the ID change.